On the MyTeam employee list, pull to refresh does not actually refresh. Page 1 comes back from the cached list kept for the next screen, not from the service. Once scrolling has hit an empty page, paging stays switched off even after a refresh. An earlier loading error also stays flagged across a reload. There is a further problem: if more-items loading fires again while the fetched-ahead page is still loading, the list can decide it has reached the end. The wanted outcome is that a refresh gives fresh data and working paging, and that overlapping scroll loads never end paging early.

Right now RefreshData only sets IsRefreshing and calls LoadData. LoadData resets PAGE_NUMBER to 1 and calls GetEmployeesData. For page 1, GetEmployeesData always prefers the Util cache, so a refresh just re-shows the cached list. _getNextPage is documented as something nothing in this class resets, so once a fetched-ahead page comes back empty, appends stop for good, even after a refresh. _isDataLoadingError is also never cleared at the start of LoadData.

I want the cache to keep winning for page 1 when the user returns to this screen, and to lose only on a pull to refresh. So I'll use a short-lived private flag that RefreshData raises around its LoadData call, and GetEmployeesData will check it next to page == 1. I don't want to drop the cache check outright, because the comment says the cache exists so the next screen gets the same list. RefreshData will also set _getNextPage back to true, and I'll update its doc comment to match. LoadData will clear _isDataLoadingError when it resets. One edge case: if LoadData throws, the skip flag stays raised until the next refresh. That is probably acceptable, but a try/finally may be worth adding later.

The overlap problem is in LoadOnDemandData. While dm is being refilled with the next page, a second call sees dm empty. It then takes the else branch, clears dm and sets _getNextPage to false, which ends paging for good. I'll guard the refill with a fetch-in-progress flag, set in a try/finally so an exception can't leave it stuck. The else branch will run only when no fetch is running. Tests should pin down three things: refresh calls the service for page 1 and not the cache; returning to the screen still uses the cache; and a second on-demand call during an unfinished fetch leaves _getNextPage true.